The PST writer does not build against the shared messaging-item definitions. Its switches on an item's class type use names such as Appointment, Mail, Task and Contact, and the mail's ID field is spelled m_objMail_ID. None of these match the shared definitions, and the names also differ from file to file. The writer should compile and go on choosing per-kind output file names as it does now.

In this file, the code that derives an item's source path and reader ID switches on p_item.m_objIPMClassType. For appointments it casts to AppointmentItem and reads Appointment_ID. For mail it casts to Mail and reads m_objMail_ID. The task, notification, contact and alert cases do nothing. The enum the reader and writer share defines IPM_NOTE, IPM_APPOINTMENT, IPM_CONTACT and IPM_TASK, and it keeps AccountTasks, Notification, OutlookInfoAlert and MailNote under their existing names. Mail exposes m_objMailID. So the old labels and the old field name no longer resolve. Other writer files used still different spellings, such as APPOINTMENT or IPM_CLASS_NOTE, so there was never one naming scheme.

I plan to rename the labels and the field access in place and leave the behaviour alone. Adding aliases to the enum would keep two vocabularies alive. The sibling switches elsewhere in the writer need the same renames, along with the FoldePath/FolderPath spelling and Mode.CREATE. A test should pin down that a Mail item still gives its mailbox reader ID and that an appointment still gives its own. It should also check that task and contact items still get the empty ID suffix this path produces for them.